The fleet-relocation logic in ContextualDiplomaticTermEffect_RemoveFleetsFromInfluence.ApplyEffect is hard to follow because its locals have meaningless names. The three agencies are called agency, agency2 and agency3. The nearest-system search uses num, num2 and i2. The neighbour loop uses gameNode2. Anyone reviewing which destination a fleet gets sent to has to keep checking what each name refers to. The locals should have descriptive names that say what they hold. The behaviour must stay exactly the same. Related cleanups of the same kind are happening in other classes.

ApplyEffect loops over the fleets of empireWithChoice's DepartmentOfDefense, currently called agency, and skips automated ones. For each remaining fleet it looks for a place outside the other empire's influence. The fleet is skipped if it already sits in a star system that the DepartmentOfTheInterior (agency2) returns from GetStarSystem. Otherwise the code picks the closest colonized star system. If there is none, it runs a breadth-first search over visible, known neighbour nodes that are not influenced by otherEmpire. The home system is the last fallback. Once a target exists, the fleet's actions are cancelled through the DepartmentOfLabour (agency3). None of this is wrong. The names simply hide it: a reader meeting agency2.ColonizedStarSystems or num2 < num has to look back to the declarations to decode them.

I'm naming each agency after its type: departmentOfDefense, departmentOfTheInterior, departmentOfLabour. I considered shorter role names such as defense or interior. Spelling out the department name is better because the same class name then shows up at each use site, and the file is grep-friendly. In the nearest-system loop, num becomes closestDistance, num2 becomes distance, and the inner index i2 becomes systemIndex. That also stops it reading as a typo for the outer fleet index i. In the BFS, gameNode2 becomes neighbour, which matches the neighbours enumerable it comes from. I'm leaving service, node, fleet and targetSystem alone. They are already readable, and touching them would only add noise.

The main risk with a rename is capture or shadowing. The fleet lambda passed to ClientCancelActions closes over fleet, which I'm not touching. The new names are all distinct from each other and from the fields gameNodeQueue and testedGameNodes, so nothing changes binding. distance is declared inside the inner for-loop, and closestDistance is declared inside the if-block on ColonizedStarSystems.Count. Neither collides with anything in the enclosing scope. neighbour sits in a foreach inside the while loop and is distinct from neighbours.

The comparisons stay exactly as they are. The nearest-system search still starts at float.MaxValue and uses a strict less-than. The first system always wins initially, and among equal distances the earliest one is kept, as the existing comment says. The BFS conditions also stay the same. A node must not already be tested and must not be invisible. Its visibility layer must be at least Known. Its SystemWhichInfluences must be null or belong to an empire other than otherEmpire. Only nodes that fail that last check are enqueued and marked tested. The break still leaves only the foreach. The while loop exits because targetSystem becomes valid.

Nothing outside this method needs to change, since every renamed identifier is a local. The sibling classes getting the same treatment, AutoExploreFleetActionDefinition, GalaxyViewLevel_SystemDiscovery and the election and debug helpers, are independent edits with no shared symbols.

A test should pin down behaviour, not names. Set up an empire with a fleet inside another empire's influence and two colonized systems at equal distance. Assert that the fleet targets the earlier one in ColonizedStarSystems. Then remove all colonized systems and check that the fleet goes to the first reachable known node outside otherEmpire's influence. Finally, with no such node and no colonized systems, check that the home system is used. Also check that automated fleets and fleets already in one of the empire's own star systems are left alone. If these pass before and after the rename, the refactor is neutral.